If either gate's serial number box is empty or not a number, clicking its open, close, stay-open or read-card button throws straight out of the click handler and the test tool can crash. I want the operator to get a message instead, and the gate must not be commanded.

Today each door handler calls int.Parse on the side's serial text inline, as an argument to OpenDoor, CloseDoor or OpenDoorLong. None of them has a catch, so an empty or non-numeric serial throws out of the Click event. The read-card path is built the same way: it parses txt序列号.Text inside the GetStatus call. I'm wrapping each of these calls in a try/catch that shows the exception message in a MessageBox. Because the parse happens before the call runs, a bad serial never reaches the gate. In the read path the catch also has to return, so we never look at Datavalid or read records after a failed status call. I'm leaving the parsing inline rather than adding separate validation, because the catch also covers whatever the link calls throw themselves.

The test opens the COM port, clears one side's serial box and clicks all four buttons. It counts the dialogs that appear by closing any open form other than the main one on a short timer. It should expect exactly four dialogs and nothing printed, and it should run for both 进门 and 出门.